The local that holds the lamp component just added in the light rig's build loop is called `lamp2`. The "2" tells a reader nothing. I want it renamed to something that says what it holds, with no change in behaviour, as part of a wider tidy-up of confusing local names across the simulator scripts.

In the loop that builds each spot, the code adds a `DmxLamp` to `lampGo`. It then sets `targetLight` to the spot and `lampRenderer` to the body's `Renderer`, passes the lamp to `Configure` with the index `i`, and calls `Init`. All of that goes through a local named `lamp2`. The suffix suggests there is a first lamp or a second pass, which invites a search for something that probably is not there. I'll rename it to `newLamp`, which says it is the lamp just created in this iteration. I'll keep it a local and not inline `AddComponent` into each use, because the component is used four times and the call order matters: Configure before Init.

This is purely a naming change. The assignments and the order of `Configure` and `Init` stay the same. The only risk is a missed occurrence, or the new name clashing with another local in the same scope. I'll check for a clash before settling on it, and the compiler will catch any miss. No new test is needed. An existing scene or play-mode check that the rig still builds and lights its lamps is enough. The sibling renames in `DmxLamp`, `HouseLights`, `FixtureTypeEditor` and `LampAimer` follow the same goal and need the same compile check.